A person's picture picked from the gallery in the app cannot yet be saved through the BLOB.svc endpoint that the Blob agent calls. It should be cropped, stored, and set as the person's image, then shown in their card header, the same way it already works over REST. Every supported services generation (80, 82, 84) needs to work.

Over REST, the picture flow already works, and DocumentJobTests covers it with its Picture helper and RedHeaderImage. Over the SOAP-style BLOB.svc, the Blob agent's calls are probably not handled yet, or not fully: SaveBlobEntity, then SetBlobStream for the bytes, then ChangePersonImage to link the blob to the person. Without all three, the crop screen may appear but the header never shows the new image. I'll implement those calls on the BLOB.svc side and reuse the REST storage path rather than add a second store, so both protocols return the same image to the card.

The test drives the app as "anna". It grants storage permission, opens person 3 (Kari) by deep link, taps the header, adds the image from the gallery, confirms the crop and waits. It checks that screen 16 is CropImageScreen and that screen 18 contains the red header image. It runs for Services80, 82 and 84, since those generations may differ in how the agent is wired. The picture file is temporary, so it is deleted in a finally block so a failed run leaves no file behind.